Three problems in the ad debug info and the banner. Each call to get the ad debug info string appends the reward-video lines again, so the debug text grows on every call. The banner's "opened" handler fires when the ad loads instead of when it is opened. Requesting a banner again leaves the previous banner alive. Debug output should stay stable, and banners should not pile up.

GetDebugInfoString currently appends the IsLimitRewardVideo, limitRewardVideo and rewardVideoCounter lines straight onto instance.info and then returns it. That changes shared state, so every call stacks another copy of those lines. Whatever else writes to info probably expects it to hold only its own log entries. I'll copy instance.info into a local string, append the three lines to that, and return the copy. The stored field then stays untouched. A test should call the method twice and check that both results are identical and that instance.info does not change.

In the banner request code, HandleAdOpened is wired to OnAdLoaded when it should be on OnAdOpening, so "opened" fires on every load. Also, bannerView is reassigned to a new BannerView while any earlier one is never destroyed. That probably leaves an orphaned native banner on screen or in memory. I'll destroy the existing bannerView when it is not null before creating the new one. Whether other code, such as a hide or remove method, already destroys the banner and nulls the field still needs a look, so that Destroy is not called twice on the same view. Tests should check that requesting twice leaves one banner and that the opened handler runs only on open.